The level panel registers its task and player event handlers globally and never removes them. After the panel is destroyed, later task or player events can still call into the dead panel. Separately, refreshing the task rows throws when the task list has not been loaded yet. The handlers should live only as long as the panel, and refreshing before the list arrives should not crash.

In its init path, UIMeLevel calls TorroNia.EventMa.Register directly for three events: RefreshTaskArgs, GetUserInfoArgs and GetUserLevelArgs. The UI has no matching unregister call, so the callbacks probably stay registered after the panel is gone and keep referencing a destroyed object. The panel already has an eventc helper, and I expect BaseUI to clear its registrations on destroy. Routing the three registrations through eventc.RegisterEvent therefore ties their lifetime to the panel without my writing any teardown code. I still need to confirm that BaseUI really does that cleanup. I'll leave a short comment saying this is why eventc is used.

The task refresh reads Singleton<TaskMa>.I.taskList.TaskList.Count, which throws when taskList is null. The existing comment already says rows should be left alone in that case. Null-propagating on taskList and falling back to 0 passes a count of zero to RefreshChild. That probably hides every row rather than leaving them untouched, so the comment may need revisiting. Tests should cover refreshing with a null taskList and check that no handler fires after the panel is destroyed.